The floating state labels above characters, such as "Idle" and "Attack1", don't render readable text in the world-space TextMesh. The label should draw the state name using real font glyphs in its state colour, so players can actually read which state each character is in.

Right now the label object gets a TextMesh with text, fontSize and colour set, but no font is ever assigned. The MeshRenderer's material is a fresh material built from the "Sprites/Default" shader. That material has no font atlas texture, so the glyph quads sample nothing meaningful and show blank or solid blocks instead of letters. The fix is to give the TextMesh an actual font, the built-in "LegacyRuntime.ttf" from Resources.GetBuiltinResource, and to render with that font's own material. The font's material carries the glyph atlas as its main texture. Shader.Find also returns null in some builds when nothing references the shader, which is another reason not to rely on it. I keep sortingOrder at 100 so the labels still draw on top.

One thing to check is that assigning textMesh.font.material to the renderer shares that material across every label. Vertex colour still carries each label's own colour, so labels shouldn't bleed colour into each other. The test should assert that the renderer material's mainTexture is the same object as the font material's mainTexture, alongside the existing text and colour checks. Its comment should mention that the label is drawn with the font's glyphs.